The test for the 会员管理 充值记录 tab does not check what the tab should actually show. It only checks that every row returned belongs to the member's account, so an empty result or a wrong amount would still pass. It should pin down that after a single recharge of 100, the member row lists exactly that one recharge.

Right now the test creates a member through RechargedMember(100) and looks up that member's row. It clears ThUnitAccountObc and refills it from LS_SearchHUnitAccount, filtered by the member's account, the VIP custom type and business type "YW-CZ". The assertion is Assert.All over _custom_acc. That holds vacuously when the list is empty, and it says nothing about how much was recharged. The name, RechargeTabEmptiesTheMemberRowsListFirst, also describes the clearing step rather than the result the user sees.

I'm changing the assertion to compare the projected _money values with a single-element array of 100f. This covers the count, the amount, and that the query is not empty, all in one check. Per the comment, the recharges carry YW-CZ-SR-* codes under YW-CZ, so the search probably matches by prefix. It still needs a look that a fresh member has no other YW-CZ rows that would break the exact match. I'm renaming the test so it states the behaviour being checked. No production code changes.